The plan view-model no longer builds. It refers to plan-type and entity-type enum members that the shared enums do not define under those names. It also assigns a control's current object to its edit object without the type conversion that assignment needs. The other view-models have the same trouble. I want this file to compile against the current enums again. Real-time video-window plans must still set up their group operator, save their preview windows, and close all play windows on stop and pause. The camera selector should list encoder entities.

Right now this view-model builds its `EntityOper` with `EntityTypes.Security`. It branches on `PlanTypes.RealTime` in several places: `InitData`, where it sets up the group and a `PlanVideoWinOperator`; the save switch that calls `ManageList`; the cancel path that clears `PlanRealTimeOper.CurrentObject`; the stop and pause paths that stop the timer and call `CloseAllPlayWin`; the background loop that walks `GroupOper.ObjectControlS`; and the switch that picks `objectControlS` for the running plan. The code around it calls the real-time operator a video-win operator, and the `TVWall` case sits next to it. So the real-time plan type is the video-window plan, and the member to branch on is `PlanTypes.VideoWin`.

The cause is a mismatch of names, not broken logic. The neighbouring view-models use a scatter of spellings for the same ideas: `Browse`, `Realtime`, `Auto`, `Entity_Encoder`, `TVW`, `ENT_TYPE_VIDEO_CHANNEL`, `EType_Camera`. Those files are moving to `PlanTypes.VideoWin` and `EntityTypes.Encoder` (and `Decoder` for the TV-wall decoder). This file has to use the same members, or it won't compile alongside them. I could add aliases to the enums so that every old spelling still resolves. That would keep several names for one value and hide the drift, so I'd rather point every reference at one name.

Switching the entity operator from `Security` to `Encoder` does more than rename. It probably changes which entities the plan's selector offers. A plan picks camera channels, and the action code nearby now rejects anything whose type is not `Encoder` with "请选择摄像头". Filtering on encoders should match that check. I still need to confirm that the filter in `EntityOperator` gives the list I expect.

There is one more compile error, where the edit is cancelled on a `controlS`. `EditObject` is probably typed as `ConfigControl`, while `CurrentObject` is a more general type, so the plain assignment doesn't convert. An explicit `(ConfigControl)` cast fixes the build. If `CurrentObject` ever holds something else, the cast throws instead of passing a wrong value along. I prefer that to `as`, which would silently set `EditObject` to null and lose the rollback. Beyond that, the enum definitions, plus every other view-model and probably some XAML converters, must agree on these names. I'll still search for any leftover old spellings.

A test should build a plan with `PlanType` set to `VideoWin` and check several things. `InitData` must create the real-time operator. Saving must reach `ManageList`. Cancelling must clear `PlanRealTimeOper.CurrentObject`. Stopping and pausing must stop the timer and close all play windows. The object-control lookup must return the real-time operator's collection. A `TVWall` plan must still take its own branch. Another check should confirm that `EntityOper` lists encoder entities, and that cancelling restores `EditObject` from `CurrentObject`.